Exporting a texture to a .tga file does not work: the TGA writer has an empty body, so nothing is written to the file. Exporting should produce a valid uncompressed 32-bit TGA, so textures can be opened and edited in ordinary image tools.

WriteTGA is called for TGA export but writes nothing, so the file ExportImage leaves behind is empty. I need the 18-byte header. It has no image id and no colour map, image type 2 (uncompressed true colour), five zero bytes for the colour map spec, and zero x and y origins. Then come the width and height from the mip map, probably written as 16-bit values, and a pixel depth of 32. The descriptor byte sets the top-to-bottom bit (0x20). It adds 8 alpha bits (0x28) only when mipMap.HasAlpha is set. The rows then read from the top, and I don't have to flip them. For the pixels I reuse CreateBitmapStream, which gives the same B, G, R, A order that GetImage uses. That order is already what TGA expects, and it saves writing a second converter.

The test should cover both cases. For the 8x4 DXT1 texture, check the exact header, a length of 18 + 8*4*4, and one decoded pixel at a known offset. For a 2x2 COLA8888 texture, check the 0x28 descriptor and that the pixel data matches the source bytes.